Three problems show up around chats and bot editing. A saved bot-to-bot transcript has bare colour names such as "green" or "blue" on their own lines between the bots' replies. A chat downloaded over rz shows "<You> <You>" before each of the caller's prompts. After a bot's title is edited, the main menu still lists the old title until the door restarts. Transcripts should hold only what was said, each prompt should carry one "<You> " prefix, and menus should reflect edits right away. Tests should cover all three, plus importing into a non-Ollama provider.

FormatBot2BotText takes the reply text and a second argument, and appends both to _unformattedChatSession as "\n\r" + prompt + "\n\r" + text before the ANSI codes are stripped. Callers pass their colour name as that second argument, so every reply in the plain transcript is preceded by a line like "green". Stripping ANSI does nothing to a plain word, so the name survives into the file the caller saves. The fix is to append only the reply. I will keep the second parameter so the callers stay unchanged, and I will update the summary comment to say that it is the caller's colour name and is not written.

The doubled prefix has a different cause. When _chatSession already has entries, the code adds "---+---" and then sets prompt to "<You> " + prompt. The existing comment there already admits that prompt carries "<You> " from the _convo step earlier. I will remove that reassignment and leave a comment noting where the prefix comes from. I could strip the prefix at the earlier step instead, but other output probably depends on it there, so removing the second copy is the smaller change.

For the edit screen, the message "Edit saved, any key to continue." appears, but the menu later reads _filteredConfig, which is never rebuilt after the edit. I will reload it with TomlUtils.GetFilteredConfig() right after the save, in the same branch as the message. Other places that write the config, such as import and remove, may have the same staleness, and that still needs a look.

For the tests, the verbose and condensed bot-to-bot test gets an XDG_DOWNLOAD_DIR pointing at a temp directory and sends "/d". It expects "Chat saved to your Downloads folder", reads the single CHAT_* file, and asserts that it contains "A::Bot 1: Ollama assistant said." and that no trimmed line is exactly green, blue, magenta or red. It then sends a key, waits for "Type your", and carries on with "/go" as before. The rz download test will assert "<You> tell me more" is present and "<You> <You>" is absent.

I will move the import and remove steps to provider 2, OpenAI, because importing into a non-default provider is the case most likely to pick up the wrong settings. I will split the config on "[[services]]", take the single block titled "*mistral", and check that it has provider = "OpenAI", token_parameter_name = "max_tokens" and enabled = true. If import does not already take these from the OpenAI template, that code needs a look too. The removal then expects "Existing OpenAI Bots:". After the edit, the test goes to the main menu with "Q", expects "OpenAI helper" before "Make your selection:", and returns with "S". That pins down that the refreshed _filteredConfig reaches the menu.